The data-access layer is hard to read and maintain. Many members have one- or two-letter names that say nothing about their purpose: the settings setter, the formula info accessors, the per-query state fields and its run method, the connection-holder add method, and several others. Many more are redundant aliases that just forward to a properly named member. Callers mix the two styles freely. I want every such member to have a single, descriptive name, with the duplicate aliases gone and all callers updated. Behavior must stay exactly the same. The point is that the code becomes readable and the public surface of these classes becomes smaller.

Right now a lot of these classes expose a meaningful member next to a cryptic one. Formula declares an abstract R() and a GetInfo() that only returns R(). FormulaInfo has L and rz, which just hand back Name and ResultType. The connection class has tx() and tF() wrapping Open() and Close(), and to() duplicating IsOpen(). It also has B and M forwarding to FindFormula and FindConstant, and V(table) duplicating GetTableColumns. ConnectionHolder.t forwards to AddWrapper. Some members have no good name at all: the settings setter is S, which sits oddly next to GetSetting. Z() reports whether tables is non-null. QueryState is entirely ow, oz, oy, pa, pb and a method t.

Where a descriptive twin already exists, I drop the alias instead of keeping both. Two names for one operation is the root of the confusion, and keeping them would leave the surface just as wide. Where no good name exists, I rename in place. S becomes a setter named to pair with GetSetting. Z becomes a name that says tables are loaded. QueryState's fields become executor, session, parameters, action and behavior, and t becomes Execute. Execute still calls SetQuery on the executor with the plan, then Execute with the behavior, the parameters and a fresh one-element int array. For Formula, I make GetInfo itself the abstract member rather than keeping R abstract behind a forwarding wrapper.

That last choice has a consequence. Every Formula subclass that currently overrides R must switch to overriding GetInfo. The compiler enforces this, which is what I want, because a missed override fails loudly instead of silently. The same holds for every removed alias. Short names like t, S, L and H are far too common for a text search to be reliable, so I lean on the build to find callers. I should still check whether anything reaches these members by reflection or by a string name, which the compiler would not catch.

Callers elsewhere move over too. The settings loop calls the new setter. The request handler uses AddWrapper, Open and Close on the connection. The statement code uses TableName, AliasMap, Joins and Columns. The schema-table writer uses GetSchemaTable, Read and GetValue and the named schema-column keys. In this file, the column-cache code calls StringHelper.GetDataType and reads ColumnAlias.OutputName in place of a and S. Those members are defined elsewhere, so their renames must land together with this one. Some comments still mention the old short names, such as "the select item's S lowercased" and "the same t value". Those need a look so they don't point at names that no longer exist.

The behavior worth guarding is small but real. GetColumns, GetTableColumns and the removed V all call GetColumnItems(table, 0), so only the alias disappears. The column-cache logic still adds one pair per column when IsSelectAll is true. Otherwise it adds a pair only for selected aliases whose normalized name matches, keyed by the alias output name. MaxRows still parses the setting and falls back to -1.

A test should pin down several things. A setting stored through the new setter is returned by GetSetting regardless of the name's case. IsOpen reflects Open and Close. The tables-loaded check is false before tables exist. A Formula subclass's GetInfo returns the same Name and ResultType as before. QueryState.Execute passes its plan to SetQuery and its behavior and parameters to the executor. For the column cache, a test should cover both the select-all path and the explicit-column path, checking output names and data types.